The comments on the leave-game paths cite file line ranges such as ProcGameBuYu.cs:81-86 and Proc.cs:1728-1733. Those ranges go stale whenever the handler files are edited. The comments should point readers to the responding handlers in a way that stays accurate after such edits.

For the DuiKang race and the Pk2DanTou mode, the leave branches send either Send_LEAVE_GAME_SERVER_REQUEST or a leave-table request. Comments explain which server reply brings the hall back, and they cite line numbers in the handler files. Any edit above those lines silently breaks the references, and nothing flags it. I'm replacing each range with the handler method's name: Proc_LEAVE_GAME_SERVER_RESPONSE in ProcGameBuYu, and Proc_Pk2DanTou_REPORT_USER_LEAVE_TABLE in Proc. A method name survives reordering and can be searched for directly. I still need to confirm that those methods exist under exactly these names.

The code itself doesn't change. The branch conditions, including the raceState == Pk2DanTouState.finished check, stay as they are, so there is no behaviour to test. Other comments elsewhere in the project probably use the same file:line style. I should grep for patterns like ".cs:" followed by digits and convert them the same way, so the comments stay consistent.